The fill and line helpers that shape drawers call have opaque names like method_5, method_3, method_2 and method_0. A reader cannot tell at the call site what each one checks or does. I want them to carry descriptive names so the fill-to-white handling and the visibility checks read clearly.

In this drawer, Draw checks info.Fill.method_5(). When it returns true, Draw writes white into the shape's own Fill with method_3(Color.White). It then passes method_2() into the AutoShape constructor as the fill colour. From the comments and the usage, method_5 probably asks whether the fill is something other than a single solid colour. method_3 sets the colour and method_2 reads it. Other drawers use method_0 on Fill and on Line to skip filling or stroking, so those look like "no fill" and "line hidden" checks. I plan to name them IsNonSolid, SetColor, GetColor, IsNoFill and IsHidden. FillFormat.method_1 becomes GetFillKind.

This is a pure rename, so the behaviour stays exactly the same. The fill is still replaced with white before GetColor is read, and that mutation still persists after Draw returns. Every caller across the shape drawers has to change together, or the build breaks. I still need to check that no other member already uses these names. Existing rendering output tests should be enough; nothing new needs pinning beyond the fill colour still being white for non-solid fills.